When a vault is picked in the vault selection dialog but its document properties cannot be read, the datastore, vault and machine names are already overwritten and the property list is cleared. Failing to open the chosen vault should leave the existing settings exactly as they were.

Today, after frmOpenVaultDialog.ShowDialog() returns true, the editor copies DataStoreName, VaultName and MachineName into result and clears result.AllProperties. Only then does it touch Repository.Environment.AllDocumentProperties, inside the foreach header. That is the first point that actually reaches the vault. If the vault can't be opened, the exception comes after result has already been changed. The comment above says the value result holds at that point is returned, so the caller gets a half-updated setting: new names and an empty property list.

The fix is to read AllDocumentProperties into a local before any assignment, then loop over that local. Reordering is enough, so I'm not adding a copy of result or a rollback. If the read throws, nothing in result has been touched. It still needs a look whether the collection is lazily enumerated; if it is, the failure could still happen inside the loop. A test should check that a failing vault leaves the names and properties unchanged.